The basic element dialog and its element control hard-code their spacing. There is a 7-pixel frame around the content, 14 pixels added to the client size, and 5-pixel gaps between controls. To change the look, someone has to find every literal and keep them consistent. The spacing should come from one shared definition so that every form stays uniform and can be adjusted in one place.

In InitializeElementControl the form places m_elemCtrl at (7, 7). Later it sets ClientSize to the content size plus 14 in each dimension, which is simply twice the 7-pixel margin written out by hand. Elsewhere, the element control's layout adds 5 pixels vertically between rows, but never above the first row, and 5 pixels horizontally after each column. Nothing ties these numbers together, so changing one margin without the other would leave the frame lopsided.

I'll refer to shared constants in CCEControlHelper (namespace CE.Form.ControlHelper): FORM_FRAME_HORZ and FORM_FRAME_VERT for the frame, and CTRL_SPACE_HORZ and CTRL_SPACE_VERT for gaps. The constants that the new code uses still need a look in CCEControlHelper. I'll express the client size as content plus twice each frame constant instead of a separate total, so location and size can't drift apart. Each file needs the using directive. The comment about 14 pixels will go stale if the values change, and I'll need to check it. A test should pin the offset of m_elemCtrl and the client size for a known content size, and confirm that the first row still starts at 0.